The synchronous VEOS simulator helpers (request simulator, get simulator info, shutdown simulator) misbehave when the service stream does not deliver a final response. If the stream ends without one, callers get a NullReferenceException instead of the fault error they should see. If the service never answers, the background read keeps running after the caller has given up. The streaming calls are also never released. These operations should report a missing response through the normal fault error, stop reading once the timeout passes, and release each call when it finishes. The async helpers should release their calls as well.

Each of the three synchronous methods builds a request and creates a plain `CancellationTokenSource`. It then starts a `Task.Run` that opens the server-streaming call and loops over `ResponseStream.MoveNext(cts.Token)`. Messages are forwarded as they arrive, and the loop returns the first response. If the stream runs out first, it returns null. The caller waits with `Utilities.WaitFor(task, timeout)` and then calls `CheckForFault(task.Result.Fault)`. The token source has no deadline and nothing in these methods cancels it. So if the service goes quiet, `WaitFor` gives up on the wait but the background loop stays blocked in `MoveNext`. The call object is never disposed, which leaves the underlying gRPC call alive. The null-return path is broken too. The code comments say a missing fault object should become an exception, but dereferencing `.Fault` on a null result throws a NullReferenceException before `CheckForFault` ever sees it.

The most direct fix for the hanging read is to give the token source the same `timeout` that `WaitFor` uses. The read is then cancelled on the same schedule that the caller stops waiting. The alternative is to cancel `cts` by hand after `WaitFor` returns. That needs an extra path, and it depends on how `WaitFor` signals a timeout, which I still need to check. For the call lifetime, I'll declare the call with `using var` inside the lambda so it is disposed whenever the loop exits: on a response, at the end of the stream, or on cancellation. For the null case, `task.Result?.Fault` passes null into `CheckForFault`, which by its documented contract turns a missing fault into an exception. `RequestSimulator` reads `task.Result.Port` afterwards, and the get-info method reads `task.Result.SimulatorInfo`. Those reads are only reached once `CheckForFault` has accepted a real fault, so the result is non-null there.

When the deadline fires, `MoveNext` will probably throw inside the task, either as a cancellation or as an `RpcException` with a cancelled status. I need to confirm how `WaitFor` and the later `task.Result` access surface that, so callers still get a timeout-style error and not something unexpected. The async helpers elsewhere also create calls without disposing them. Their `GetSimulatorInfo`, `RequestSimulator` and `ShutdownSimulator` calls need the same `using var` treatment. They already take their token from `callOptions`, so they need no deadline change.

Tests should pin down four things for each of the three operations. First, a stream that completes without a response entry produces the fault exception from `CheckForFault`, not a NullReferenceException. Second, a stream that never yields lets the operation fail after the timeout. Third, in that case the background read ends instead of lingering. Fourth, the streaming call is disposed in both the success and the failure case.